If a player signs in with Facebook and opens the nickname list before their Facebook id has loaded, the list gets stuck. The waiting indicator stays on and the next refresh is held back. The list should return to a usable state straight away.

In the brokenarrow data setup, FBlogin leaves FB.IsLoggedIn true but loads no profile, so Fb.faceBookId stays empty. GetNickName then probably starts its request anyway. It shows nicknameWaiting and pushes nextUpdate forward, but no reply ever arrives to clear them. The player sees a spinner that never ends and cannot retry until the throttle runs out. The fix belongs in GetNickName. With no id, it should either skip the fetch or undo its waiting state. It should not keep a throttle that only makes sense for a request that was really sent. Simply lengthening a timeout would still strand the player.

The test should reproduce this exact path: logged in, empty id, list opened. It then checks that nicknameWaiting is inactive and that nextUpdate is not later than DateTime.UtcNow, so a later attempt is allowed once the id exists. The test also deletes the temporary data file afterwards.